On the bulk inspect page, the cell buttons load from the local database without their action type or their conditions, which are the inspections each button opens. The buttons should load with those details so they can act and show the right inspections.

Right now LoadDataAction queries CellButton rows for BulkInspectTarget with a plain SQL select. That fills only the flat columns. CellButtonActionType and CellButtonActionCondition are separate tables, so those navigation properties stay unpopulated, and anything downstream that reads a button's action or its conditions gets nothing. The fix is to hydrate each button after the query: look up its action type by CellButtonActionTypeId with FindAsync, and query the non-deleted conditions whose CellButtonId matches the button.

A single join would be hard to map into a type plus a collection with this query API. The per-button loop is simpler, and the button count for one page is probably small. FindAsync can return null if the action type row is missing, so consumers still need a look to check they tolerate a null action type. A test should pin down that a button loads with its action type, and with only its non-deleted conditions, while deleted conditions are left out.